The deserialization code in ElementDefinitionBase is hard to read and review because its local variables carry meaningless names such as num, text, text2, attribute, attribute2, xmlNodeList and xmlNodeList2. Both OnDeserialize and CreateFromXml should use names that say what each value holds: the key text, the flags and mode text of a binding, the binding and child node lists, the loop index, the element type text. Behaviour, exceptions and messages must stay exactly as they are. This is purely to make future maintenance and bug hunting in this parsing code less error-prone.

OnDeserialize reads the key attribute from the element and throws if it is missing or empty. It parses the key as uint, casts it to int and stores the invariant-culture string through SetKey. It sets the name, replaces the bindings with a fresh list, and then walks the binding nodes. For each one it reads optional flags and mode attributes, defaulting to ElementFlags.Default and BindingMode.None, and loads a BindingDefinition. Finally it sizes childKeys to the child node count and fills it in a while loop, applying the same uint-to-int normalisation. CreateFromXml reads a type attribute, throws if it is empty, maps it through ParseElementType, throws with the raw text in the message if that yields nothing, and then picks a concrete subclass.

The logic is fine. The problem is that the locals say nothing about their role. "text" means the key in one method and the type name in the other. "attribute" and "attribute2" are the flags and the mode, and only the variables and casts around them tell them apart. "xmlNodeList" and "xmlNodeList2" are the binding nodes and the child nodes. When the same key normalisation appears twice, once on "text" and once on "text2", a reader has to work out by hand that they are parent and child keys. I want names like keyText, flagsText, modeText, bindingNodes, childNodes, childKeyText, index and typeText, so that the existing comments line up with the code they describe.

I am keeping this to a strict rename. The code also invites bigger edits. The while loop with a separately declared counter could become a for loop. The long nested ternary in CreateFromXml could become a switch. The duplicated key parsing could move into a helper. Each of those changes control flow or structure, and mixing them with a rename makes the review harder and the risk less obvious. A pure rename can be checked mechanically, which is the point here. The resource-string lookups passed to ResourceStrings.hwa are left exactly as they are. What the numeric arguments denote is unclear, and renaming locals has no reason to touch them.

All the edge behaviour has to survive unchanged. A key above int.MaxValue still becomes negative, so 4294967295 is stored as "-1", and child keys go through the identical expression so parents and children still match. Non-numeric flags or mode text still throws a FormatException from int.Parse. An empty or missing flags or mode attribute still keeps the default. childKeys is still an empty array rather than null when there are no child nodes. Bindings are still replaced rather than appended, so a reload does not duplicate them. The loop still starts the index at zero and increments it once per iteration.

Nothing outside these two methods should need to change. Every renamed identifier is a local, so no callers, overrides or subclasses see a difference. I should still search the file for any stray use of the old names in comments or elsewhere. The foreach variable "item" and the "elementDefinitionBase" local are clear enough, so I leave them alone.

Tests should pin the behaviour the rename must not disturb. Deserializing an element whose key is 4294967295 should yield a key of "-1", and a child key with the same value should also yield "-1". An element with no child nodes should yield an empty childKeys array. A binding without flags or mode attributes should get ElementFlags.Default and BindingMode.None, and a non-numeric flags value should raise a FormatException. Deserializing twice should not double the bindings. For CreateFromXml, a missing type attribute should throw, and an unrecognised type should throw with the offending text included in the message.